The blueprint tools class carries two private distance helpers that do exactly the same thing, measuring the distance between the base positions of two buildings. The duplication makes the helper set confusing to read and maintain. The class should have no redundant or dead helpers.

Next to P, P2, SetP, SetP2 and BeltLen there are CellDist and CellDistOf. Both return Vector3.Distance(P(a), P(b)), so they are identical and their names do not explain why both exist. I suspect neither is called anywhere anymore, or that callers switched to computing distances inline. Before deleting them I still need to search the whole class for references to either name. If callers turn up, I will point them at one helper instead, but the plan is to remove both and leave BeltLen as the only distance helper.

Both are private static members, so nothing outside this class can depend on them and no other file needs to change. Behaviour stays the same. The real check is that the project still builds with no missing-symbol errors. Existing blueprint round-trip or belt-length tests should still pass unchanged, and no new test is needed.